Trading dialogs format prices, profits and amounts through several different helpers: FieldFormatService, MarketFormattingService, MarketDataManager and ApplicationContext. The same kind of value can end up formatted differently depending on the screen. All live trading views should use one shared formatting entry point so output stays consistent.

In this file the closed-position loop inserts each row at index 0. It fills the Profit cell by calling FieldFormatService.Instance.FormatField with the "MarketWatch_Last" field, the profit converted by ConversionUtils.ToString, and the company symbol. AuxValue keeps the raw profit, probably for sorting. Other trading dialogs do the same job through MarketFormattingService, MarketDataManager or ApplicationContext. That scatter is the cause: the formatting rules live behind several singletons and may drift apart.

I am routing this call through FormattingValuesUtilsForLive.Instance.FormatField and keeping the field name, arguments and AuxValue unchanged. That makes it a pure swap of the call site. I am not rewriting the logic inline or adding a helper per dialog, because the sibling dialogs are converging on the same singleton. I still need to check that FormatField on the new class gives the same output for "MarketWatch_Last". A test should pin the Profit text for a sample symbol and profit, including a negative and a zero value.